Barcode quantities in imported exchange files are parsed differently from prices. A quantity written with a decimal dot, such as "0.5", can fail to parse under a comma-decimal culture and end up stored as -1. Quantities should read the same way prices do.

When a barcode record is imported, the Qty field (arrString[3]) goes straight to Double.Parse with the current culture. Price fields are handled differently: the dot is first replaced with a comma. On a machine whose culture uses a comma as the decimal separator, a quantity like "0.5" fails to parse or, if the culture treats the dot as a group separator, is read as the wrong value. A failure lands in the catch, which stores -1 and calls Utils.SaveError("BC QTY ERROR", ...). Quantities then disagree with prices from the same file.

The simplest consistent fix is to apply the same dot-to-comma replacement before parsing. Switching to InvariantCulture would be cleaner in isolation, but it would diverge from how prices are parsed and would change the behaviour for files that already use commas. The fallback to -1 and the error log stay as they are. A test should check that "2.5" and "2,5" both give 2.5 under a comma culture, that whole numbers are unchanged, and that garbage still yields -1.